The interop declarations and string helpers in this module pass ATL string objects under two short type names, n and g, that say nothing about what they are. Anyone reading HtmlViewGetProperty, HtmlViewGetSource, EnsureWritable, GrowBuffer or the string-resource loaders has to work out from the pointer arithmetic which struct is the basic string and which is the full string class. I want every signature to name the ATL string types it actually works with, so the code can be read and maintained. Behaviour, layout and the native entry points must stay exactly as they are.

Today the helpers in this module take `ATL.n*` or `ATL.g*`. From the bodies I can tell that `n` is the simple string. ConstructStringCopy, EnsureWritable, GrowBuffer, fr, fs and both overloads of fw treat it as a pointer to characters, with a header 16 bytes before them. In that header, offset 4 is the data length, offset 8 the allocated length and offset 12 the reference count. `g` is the full string class. It is what HtmlViewGetProperty and HtmlViewGetSource fill, and what TryLoadImplicit and the two fz overloads load resources into. The three-argument fz shows how the two relate: it casts its `g*` to `n*` before calling fw. So the derived string is used through its simple-string base.

The problem is readability. The behaviour is fine. The names are unclear, and only the comments and offsets reveal what the types are. I plan to call them `ATL.CSimpleStringT` and `ATL.CStringT`, because those are the ATL classes these layouts match. Renaming the types, rather than adding comments at each use, fixes every signature at once. The cast in fz then reads as the base conversion it really is.

This only changes the names of pointer types. The extern declarations for HtmlViewGetProperty and HtmlViewGetSource still pass a pointer in the same position, so native calls are unaffected. None of the offset arithmetic, the null handling in fw (a null source counts as length 0), or the upper-16-bits check in TryLoadImplicit needs to change. I have to be careful to map each use correctly: every `n` becomes `CSimpleStringT` and every `g` becomes `CStringT`. Swapping them would compile wherever only a pointer is passed through, yet it would mislabel the API.

Beyond this file, the struct declarations of `ATL.n` and `ATL.g` themselves must be renamed. The other file with fr, fs, fw and fz, including the cast inside fz, needs the same treatment. Any remaining references elsewhere in the project probably exist too and still need a look. A project-wide search for `ATL.n*`, `ATL.g*` and casts to them should catch them. If either short name is also used for something unrelated, I must leave that alone.

For testing, the main check is that the project builds with no references left to the old names. Then the existing string behaviour should be pinned down and shown to be unchanged. A copy made by ConstructStringCopy should share its buffer and take a reference. EnsureWritable should give a private buffer when the string is shared. GrowBuffer should never shrink below the current data length. fz should return 0 for an ID that no module holds and 1 after loading one. A round trip through HtmlViewGetSource is also worth checking, since it crosses the native boundary.